The audio decoder and several nearby files carry casts that the compiler already handles implicitly, so code-style analysis flags them as redundant. They clutter otherwise simple expressions. The goal is to drop that noise without changing what any of this code does.

In the decoder's setup, `this.pcm` gets `this.reader` when the input is already 16-bit PCM. Otherwise it gets `this.reader.ToSampleProvider().ToWaveProvider16()`. The reader branch is cast to `IWaveProvider` by hand. `ToWaveProvider16()` probably already returns `IWaveProvider`, and the reader converts to that interface implicitly. So the conditional should settle on `IWaveProvider` without help, and the cast only adds noise. I'll drop it. I prefer that to casting both branches or splitting the assignment into an if/else, because the compiler should resolve this single expression cleanly. The same cleanup covers the `(long)` return of `maxphraseid`, the `(Encoding)null` argument, the inner `(Int16)1` and the nested `double` casts in the ratio math.

I want to check a few things before removing casts in other files. The `TextFileAnalyzer` constructor should probably have no other overload that a bare `null` could match, or the call becomes ambiguous. In the ratio math, one operand must stay `double` so the division is still floating-point. In the level assignment, the outer `(Int16)` still has to narrow the `int` result. A clean build with no new warnings, plus the existing decode tests producing the same output, should confirm behaviour is unchanged.